The issue 38 regression test checks that CASE expressions are typed by their branches. Today its CASE branch is only a plain column reference, so it does not show that a branch holding a scalar subquery gives the right field type. Extend the check to cover that case.

Right now the test inserts a fruit row with id 1 and price 2. It then selects COALESCE(stock, 0), MOD over that, a CASE WHEN id > 1 THEN stock END, and COALESCE(price, 0). It asserts that the field types are long, long, long and double. The CASE branch there is a bare column, which is the easiest case for type inference. It does not test whether a branch's type comes through when the branch is a nested scalar SELECT, such as (SELECT MAX(stock) FROM fruit). That path probably goes through different code for typing subqueries and aggregates, and that is where a wrong type could slip in.

I want to swap the branch for the scalar subquery and keep the asserted type list the same. Column 2 should still come back as long. The subquery has an aggregate and no ELSE, so the result can be NULL. That checks that a NULL-able aggregate subquery is still typed by its value and not left as an unknown or object type. Nothing else changes. The inference logic probably needs a look if the assertion fails.